The shared helper that state unemployment forms call for the taxable-wage box has a misspelled, misleading name ("Subjest", suggesting subject wages). It actually returns cap-limited taxable wages. It should be named for what it returns, so form code reads correctly, with no change in output.

Each state form, including this VA one, fills the total box from GetStateTotalSubjectWagesSUIPaid. It fills the taxable box from GetStateSubjestWagesForSUI, passing the period, the state, a per-employee cap and Nothing. The excess box is then total minus that value, parsed back from the formatted text. Here the result goes into TextBox15 with dblStateTaxCapPerEmp as the cap. So the helper yields taxable wages, and the typo plus the word "subject" make it easy to confuse with the total-subject helper beside it. I'll rename it to GetStateTaxableWagesForSUI where it is defined and at every call site across the forms (VA, MT, AK, NC, NH, SD, WI, MI, UT, NY, IL, AZ, SC and any others). I won't keep a forwarding alias under the old name, because that would keep the confusion alive.

Arguments, formatting and the excess calculation stay exactly as they are. Some callers pass what look like rate variables as the cap, such as curTaxRate, dbRate and iSUIRate. That probably needs its own look, separate from this rename. The checks are that nothing still references the old name and that every form prints the same figures as before.